The disposal code in the page cache and document renderer is hard to follow. It uses oddly numbered dispose overloads, casts objects to IDisposable when they already implement it, and has a field named for a render thread that actually holds the page cache. This is a tidy-up only, and behaviour must not change.

PageCache already implements IDisposable. Its public Dispose calls a protected virtual Dispose2(bool), then GC.SuppressFinalize. When freeing bitmaps it writes ((IDisposable)bitmap).Dispose(). DocumentRenderer follows the same pattern with Dispose3. It also keeps the PageCache in a field called _renderThread and casts both that field and _pdfDocument to IDisposable before disposing them. The casts look unnecessary, since calling Dispose directly on a type that implements it does the same thing. The numbered overloads break the standard Dispose(bool) pattern that readers and derived classes expect. I am renaming the overloads rather than merging them into the public Dispose, so the virtual hook stays available to subclasses.

Renaming _renderThread to _pageCache affects the Cache getter, DisposeAllRenderThreads and Print. In Print I also rename the locals and the PageRange fields to First and Last. That means the PageRange struct itself must change, and every other place that uses a and b needs a look. One ordering rule must hold: in the collection loop, each bitmap slot is still cleared before its bitmap is disposed. A test should check that disposing twice is harmless and that printing still covers pages 0 to PageCount−1.